The number entry and field layout controls that the curve editor and file pages depend on have no test coverage. A scaled entry should keep the text the user typed while storing the scaled value. A field layout should render any items source once a template is set, swapping sources cleanly and clearing on null. Regressions there would silently break those pages, so these rules should be pinned by tests.

The test file so far covers things like the battery picker flow but nothing about the shared entry and layout controls. Two behaviours matter most. First, DoubleEntryViewModel with a DivideBy factor should turn typed text like "2.5" into a stored Value of 25 while still showing "2.5" as Text. A rounding or reformatting slip there would corrupt curve values without anyone noticing. Second, FieldLayout builds its Children from ItemsSource through ItemDataTemplate. It should work for any enumerable, not only an observable collection. Swapping to a plain List must replace the children rather than add to them, and null must empty the layout. I'm not certain the current FieldLayout handles a non-observable source or a null one, so these tests may expose a fault that then needs fixing in the control.

I'll add a separate EntryControlTests class whose constructor calls TheApp.Start(), as the existing tests presumably need the app running. For the layout test I set AddSeparator to false so the child count equals the item count. I also set the template after the source, so the test pins down that items appear once a template arrives, not only when the source changes. I'll use a Label template for simplicity. The new usings for the collections and for the Views namespace come with the test.